The Dropple gameplay tests spend more simulated time waiting than they need to, after loading the scene, after clicking Play, and before checking the first jump. This makes the suite slower than necessary. Shorten these waits while keeping the same assertions passing.

Right now the test helpers pad each step with generous Engine.Run calls. Load() runs 0.5 seconds after Host.Load(Scenes.Dropple). Play() clicks "Play" and then runs 1 second. The jump test runs another 3 seconds before it asserts that DroppleBallManager.Instance.isJumped is set, that the current node is the first stair's first node, and that ScoreManager.Score is 0. Every test that calls these helpers pays for those waits, so the padding adds up across the suite.

I am cutting the waits to 0.1, 0.6 and 1.5 seconds and leaving the assertions alone. The timings stay hard-coded rather than becoming polling, so the tests remain simple. The risk is flakiness: if any of these waits is now shorter than the scene startup, the play transition, or the ball's first landing, the tests will fail on timing rather than on logic. The 1.5-second case matters most, because the test expects the ball to have jumped and landed on the first stair but not scored yet. Too short and isJumped is false; too long and the score may already have changed. I need to run the suite several times to confirm the new values pass reliably.